The start-up program sets up the game controller, menus, scene and economy assets. It never brings up Facebook, the notifications permission controller or the daily reward calendar. Social features therefore have nothing behind them at runtime. The game should boot with these parts wired in, using minimal designer values.

Today the program does two things. It builds the game scene by creating the GameController, the menu managers and scene.Build(). It hands the PlayerLoop controller its scriptable objects: the InternetConnectionChecker followed by scene.Assets() and Economy.Assets(). None of the social pieces are created. FacebookController and NotificationsPermissionController never exist as assets, and no GameDailyChallenge object lives in the game scene.

I keep those pieces in their own Social helper, the way the economy setup already works. It returns its assets, which I concatenate after the economy ones. It also builds its game-scene object, which I call right after scene.Build(). Keeping it separate leaves the program file short. The daily reward object is built inactive, its fields are set, and only then is it activated. That way its Awake probably sees the configured week of coins.

Tests should check three things. Facebook login goes through the asset configured with public_profile. The controller instances exist once the game boots. The daily calendar is active with its seven-day cycle in place.